The mobile app's UI code is full of casts that do nothing. In the road list form, every check of whether the current job is a design-data job first converts the data center field with `as DataCenter`. Other forms cast the data center to `BaseDataCenter`, or cast values to `int`, `double` or `DbCoordBase` when they already have that type. This noise hides what the tab and page logic really does. It would also hide a null result if the conversion ever failed. The casts should go. Behaviour must not change, including how tab positions map to page ids.

In this form, `m_dc.IsDesignDataJob()` decides how the tab index and the page id are converted. On a design-data job the input tab is absent, so tab = page − 1. Otherwise tab = page. On a design-data job the Prime tab sits at position 1 instead of 2. Each of the five call sites writes `(m_dc as DataCenter).IsDesignDataJob()`. For this to be redundant, the declared type of `m_dc` must already expose `IsDesignDataJob`. Probably it is declared as `DataCenter` or a subtype, but I still need to confirm the field's declaration before dropping the conversion. The `as` form also has a quiet hazard: if the runtime type ever did not match, it would yield null and throw at the call. A direct call makes the type contract explicit and lets the compiler enforce it.

I am not adding a local helper or caching the flag. That would also tidy the repeated ternaries, but it changes structure, and what I want is a pure cast cleanup that keeps every expression's result identical. The same reasoning covers the other forms. There, `(BaseDataCenter)` casts on `DataCenter` properties, `(int)` on `StationID` and `Attributes`, `(double)` on station numbers, `(DbCoordBase)` on an element, and base-class casts on the `button_*` fields all appear redundant given the declared types. One point needs care in the distance calculation: dropping `(double)` must not turn a floating-point product into an integer one. That holds only if `IntervalMain` is already floating-point, or converts to it, so I should check that.

For tests, I need to pin down the mapping on both kinds of job. Page 2 opens tab 1 on a design-data job and tab 2 otherwise. Switching tabs sets `m_page` to `SelectedIndex + 1` or `SelectedIndex`. The link-label and element-grid jumps land on the Prime tab with `m_page` equal to 2. The brake-list distance example in the comment, 103.0 − 108.0 giving −5.0 at interval 20, is also worth asserting.